Several identifiers in the codebase are misspelled. The IP address helpers, for example, call the address's byte array `ipAdressBytes`, and the order-recall logic has `BumpedAndMatchedSearh`. The misspellings make the code harder to search and read, and they make it look careless. I want these names spelled correctly wherever they appear, with no change in behaviour. The broadcast and network address calculations, and the recall slot handling, should give exactly the same results as they do now.

In `IPAddressExtensions`, the broadcast-address method and `GetNetworkAddress` both take the address bytes into a local named `ipAdressBytes`. Each compares its length with the subnet mask bytes and throws an `ArgumentException` if they differ. Each then builds the result byte by byte. The broadcast one ORs each address byte with the mask byte XOR 255, and `GetNetworkAddress` ANDs each address byte with the mask byte. The only fault I am addressing here is the misspelled local. It is private to each method, so renaming it to `ipAddressBytes` in both places changes no behaviour and touches no public surface.

I am keeping this to spelling. The result array in `GetNetworkAddress` is also called `broadcastAddress`, which reads oddly there, but renaming it is a naming question, not a misspelling. I leave it so this pass stays a mechanical rename. The same goes for the other files. In the recall code, `BumpedAndMatchedSearh` becomes `BumpedAndMatchedSearch` at every use: the declaration, the `Count` assignment, the `Entry` fills, the `Count > -1` check, the `RecallCount` clamp, and both switch branches. Missing any one of them would fail to compile, so the compiler catches an incomplete rename. Other misspellings elsewhere probably need the same treatment and still need a look.

Since nothing functional changes, the tests only need to confirm that. For both address helpers, a matching address and mask should give the expected broadcast and network addresses for IPv4 and IPv6. A mask whose byte length differs from the address should still throw `ArgumentException`. The existing recall behaviour should be unaffected too.